The native block helpers in Module1 have opaque short names such as eum, eun, fci, fao, erz, esg and esf. That makes callers like DrawView_ToggleInputConnection hard to read and review. They should be given descriptive names that say what each helper does, with behaviour left exactly as it is.

DrawView_ToggleInputConnection looks up an input with eum(block, inputNum) and asks fci whether it is connected under the view's configuration. It then inverts that to decide whether to cut the wire. The helper bodies show the real meaning. eum returns the input port pointer or null, and eun does the same for outputs. fci reports Assigned with a SourceBlock of at least 0. fao reports Assigned alone. erz gives the number of the index-th output, and esg and esf get and set ExecutionStrategy. The names carry none of this, so I'm renaming them to ProgramBlockGetInput, ProgramBlockInputIsConnected and so on. This follows the existing ProgramBlockInputClear style, and I'm not adding wrapper aliases, which would leave two names for each helper.

Since these are internal statics, every call site has to move at the same time, or the build breaks. That includes port initialization, the parameter scans, execution strategy setters and ProgramBlockInputClear. I'll search the whole project for leftover uses. Leftovers outside those sites, probably erz and esg among them, need the same rename. The signatures stay the same, unused parameters included. The existing tests should pass unchanged, because behaviour is the same.